The camp war's rules dialog is not covered by the PvP tests. The test should check that reopening the rules after closing them starts on the first battlefield tab again, and that choosing another tab still highlights it. That way a stale or broken tab state in the rules screen gets caught.

The PvP camp test opens the challenge panel and waits for the first apply group's HaseApply marker. It asserts that CampView.instance.mCampState is CanApply, then loops over three groups to sign up teams. Nothing in it touches the rules popup under RuleBtn. So if UI_Rule kept the last chosen tab after being closed, or stopped highlighting the chosen button, no test would fail.

I'll slot a short rules check in right after the CanApply assertion, before sign-up starts, so the war flow that follows is unaffected. The steps are: open the rules and pick the second battlefield (AlxBtn), then close and reopen. At that point the test asserts that BttaleSBtn carries the selected sprite, common_forget_back2, which proves the dialog reset to the first tab. Then it picks AlxBtn again, asserts that AlxBtn now shows the same sprite, and closes the dialog. Checking the sprite name is the observable choice here. Reading an internal index would not confirm that the highlight is actually drawn.